The VIP retail report's average spend per customer is stored as its own value and filled in from outside. It can therefore disagree with the customer's actual total spend and purchase count. We want the average always derived from those totals, with a customer who has no purchases showing 0. We also want a purchase-cycle figure: the average number of days between consecutive purchases. Both matter for judging customer value and visit frequency.

Today RpVipRetail keeps a private avgAmount field. The AvgAmount setter writes it and raises OnChange(EventFlag.FldAvgAmount), Copy carries it over, and Equals compares it. Nothing ties it to totalAmount and totalTimes, so whoever fills the row has to compute it correctly, and a stale value is possible. I want AvgAmount to be a read-only computed property: totalAmount / totalTimes rounded to 2 decimals, returning 0 when totalTimes is 0 to avoid dividing by zero. I prefer this over keeping the field and recalculating it in the totals' setters, because a derived value has no second source of truth. The field also leaves Copy and Equals. Since those already handle the totals, they stay consistent.

The cycle property follows the same pattern. It takes the summed day gaps divided by totalTimes - 1, rounded to 1 decimal, and it only makes sense when totalTimes > 1, otherwise 0. That summed-gap value, probably a new totalSpanDays field, still needs its declaration, its Copy and Equals handling, and a fill from the data source. Any code that assigns AvgAmount will no longer compile and has to be removed. FldAvgAmount is probably now unused. Because the values are computed, bound views may not refresh when the totals change, so notification on the totals needs a look. Tests should pin zero, one and several purchases, plus the rounding.